The radio peripheral's block hooks are declared as partial methods, which quietly become no-ops whenever a block doesn't implement them. On top of that, the blocks repeat the same two-line "set the interrupt flag and its SEQIF twin" code over and over. I want hooks that must actually exist, and one consistent way to raise paired flags, so that a missing block fails loudly and not silently.

In the AGC block, AGC_OnFrameReceived and ResetAgc are partial method implementations. The main class file declares them, along with the other block hooks, under a comment noting that an unimplemented one is a no-op. So a typo or a missing block compiles cleanly and simply does nothing, and with no-op partials a missing hook never shows up at build time. The CCA path writes each IF field and its SEQIF counterpart separately: regA18/regA44 fields 1 and 5, then 2 or 11 depending on whether AGC_rssi is at or above the signed threshold in regA9Field1. The same pattern is repeated in MODEM, FRC and SYNTH, while PROTIMER already wraps it in SetProtimerFlags.

I am turning the hooks into ordinary private methods and dropping the partial declarations. A missing implementation then becomes a compile error. ResetModem has no body, so its call in reset goes too. I am adding one static SetFlags helper in the main class. It generalises the PROTIMER-specific SetProtimerFlags, and it deliberately leaves the UpdateInterrupts call to the caller. The busy/idle logic and the RSSI values stay the same. A test should check that CCA sets the same flag pairs for the busy and idle cases as before, and that a frame received sets AGC_frameRssi and AGC_rssi from RxFrameRssi.